The test project has two identical copies of the recursive helper that collects every nested control under a parent, one private to ClientTests and one private to EditorPropertiesTests. There should be one shared copy, so the two cannot drift apart and future tests can reuse it.

Both ClientTests and EditorPropertiesTests declare a Private Shared AllControls. Each walks parent.Controls, adds each child, then recurses into it, and returns a flat list. The bodies are the same. I will keep the copy in ClientTests and widen it from Private to Friend. EditorPropertiesTests can then call ClientTests.AllControls and drop its own copy. A separate helper module would also work, but it means a new file for one small function. Friend is enough because the callers are in the same test assembly. Nothing else that calls the editor's private copy should remain, but a quick search for other callers is worth doing.

While I'm in ClientTests, I will rename the local client in MainFormShowsMyComputerInTheDesktopTree to app. VB names are case-insensitive, so that local hides the Shared Client assembly field and makes the code confusing to read. No new test is needed. The existing tests stay the check: the desktop tree must still contain the MyComputer node key exactly once, and the editor test must still find the visible TextControl, which sits nested deep in the host.